Buying the membership gift (会员礼包) gives the player the 30000 coins, but it does not actually make them a member. Afterwards the game still treats them as a non-VIP, so the advertised daily member rewards stay out of reach. Buying this gift should make the player a VIP, and that status should be saved along with the rest of the purchase.

When a gift is granted, the purchase handler in ViewGift reads the GiftInfo entry for the current GiftType and applies each field. Coins are added, weapons of the UnlockQuality are unlocked, equipRoleID is set when RoleID is above zero, and then Player.Instance.SaveArchive() is called. The VipCondition entry only carries Coin = 30000. Nothing in GiftInfo expresses membership, so the player's vip state never changes. Player exposes a getter that returns vip, but as far as I can tell there is no way to set it.

I'll add a boolean Vip field to GiftInfo and set it only on the VipCondition entry. In the grant code it gets the same treatment as RoleID: if it is set, call a new Player.BecomeVip() that sets vip to true. I'm choosing this over branching on currentType == GiftType.VipCondition because the table is the single place that describes what each gift grants, and the other rewards are already driven by its fields.

BecomeVip deliberately does not save. The call sits before the existing SaveArchive, so one save covers the coins and the VIP flag together. Buying the gift again simply sets the flag again.

A test should buy VipCondition and check that Player's vip getter returns true after a reload, and that the coins still arrive. It should also buy other gifts and check that they leave vip false.